When the player touches a blade trap, the death has no proper jump: it starts from whatever falling velocity remains, and the run animation just keeps going. The player should be thrown upward, land again, and the run animation should stop once he lands. Right now the blade death looks broken.

Today the BladeTrap branch in ColliderChecker resets fallingPos but leaves fallingVel as it was, so the jump's strength depends on leftover state. It also sets enableAnimationMove=true. That keeps the run animation going through blockMoviments, in the same way the door death does. What I want instead is an explicit launch. I will set fallingVel to a blade jump velocity and play a blade animation with its states sped up. Then I will pass false to blockMoviments so it does not leave the run animation looping. Update is expected to stop the animation when he lands. I still need to check that path. I will also update the comment above blockMoviments to match.

The test should touch the object tagged BladeTrap. Right after the touch, the test should note that "run" is still playing, which is what the assertion in the test expects. Then it steps 45 frames and records the highest y. It asserts that the peak goes above 2, that y ends at 1, and that "run" is no longer playing.